The shutter devices build their one-bit KNX commands (open, close, stop, and step where present) with explicit byte casts on literal values. Each file spells the cast differently, such as `(byte)0`, `(Byte)1` or `((Byte)(0x00))`. This makes the calls noisy and inconsistent across the shutter classes. I want these calls written plainly and uniformly. The telegrams sent must stay exactly the same: 0 for up/open, 1 for down/close, 1 for stop, and the one-bit flag kept.

In this extended shutter, Open, Close and Stop each check their address and then build a KnxMessage. Each passes the address, a literal cast to byte, the `true` one-bit flag and `m_DelayAfterSend`, then call FireKnxMessage and write a debug log line. The casts add nothing when the constructor takes a byte, because a constant int literal such as 0 or 1 converts to byte implicitly. The sibling shutter classes use the same pattern, with spellings that vary from file to file. I will drop the casts everywhere so the values read the same in every device, and leave the address guards, flags, delays and logging alone.

The one risk is overload resolution. If KnxMessage has another constructor taking an int in that position, a bare literal would bind to it instead of the byte one, and could change what goes on the bus. I still need to check the KnxMessage constructors before relying on this. Keeping the casts would avoid that question, but then the inconsistency stays. The 0/1 meanings in the comments must survive: up/down 0 opens, 1 closes, and stop sends 1, which in some classes matches StepDown. A test should capture the emitted message for each command and check the address, the value, and that the message is still flagged one-bit.